When an alert threshold falls outside the sensor's temperature range, the device code clamps it. It compares the threshold against the limit converted to the user's selected scale, but then stores the raw Celsius limit. With Fahrenheit or Kelvin selected, the clamped threshold becomes a value that means something else in that scale, so alerts fire at the wrong temperature. Both places that sanitize alert settings should clamp out-of-range thresholds to the limit expressed in the selected scale. The comment describing this behaviour should be corrected to match.

In both loops over productInfo.AlertControl, each AlertThreshold[i] is checked against the sensor range. The upper bound is SensorMath.ConvertTemperature((int)UpperTempLimit, CELSIUS, SelectedScale, 3), and the lower bound is built the same way from LowerTempLimit. The comparison is done in the selected scale, which is correct. The assignment, though, writes (int)UpperTempLimit or (int)LowerTempLimit, which are Celsius values. When SelectedScale is Celsius nothing goes wrong. In any other scale, the stored threshold is a Celsius number read as if it were Fahrenheit or Kelvin. For example, an over-limit Fahrenheit threshold gets set to the Celsius upper limit. That is far below the intended maximum and may even be below the current temperature. The first loop's comment says outright that clamping uses "the limit value in Celsius", so the bug is documented rather than designed.

The fix is to assign the same converted expression used in each comparison, so the clamp target and the bound always agree. One option is to convert all thresholds to Celsius first and compare there. I'm not doing that because the rest of the routine keeps thresholds in SelectedScale, and changing the representation would ripple into whatever consumes productInfo afterwards. Caching the converted limits in locals before the loop would be tidier, but I'll keep the existing inline style, apply it identically in both blocks, and rewrite the comment to say the threshold is set to the converted limit. I'm assuming ConvertTemperature returns a value assignable to the threshold element, since it is already compared against it. I should still confirm that its precision argument of 3 doesn't produce a type or scaling mismatch on assignment.

Tests should cover both code paths in each of Celsius, Fahrenheit and Kelvin. A threshold above the converted upper limit must end up exactly at the converted upper limit, and likewise for the lower limit. In-range thresholds must stay untouched. The AlertDelay clamp at 0xff stays as it is.